The startup argument handling names a variable `meetingidfromcp`, but it holds a user id. That id is passed to `MeetNow` and is also the first output of the EON application download parsing. The misleading name invites mistakes. Rename it so it says what it holds, with no change in behaviour.

Right now the startup handler loops over e.Args and declares a local meetingidfromcp set to -1. In the "startmeeting_" branch, Globals.extractIdForStartMeeting writes a level and this id, and the id goes straight into ColiseumManager.MeetNow together with the level. The "eonapplication_" branch reuses the same local as the first output of Globals.extractEonApplicationDownload, next to eondownloadappid. In both branches the value is a user identifier, probably taken from the custom URL. Calling it a meeting id is wrong and makes the MeetNow call look like it joins an existing meeting.

I will rename it to useridfromcp, in keeping with idfromcp and the other "fromcp" locals. I am keeping one shared local rather than splitting it per branch, since the branches never run together and the value means the same thing in both. Because this is a local-only rename and behaviour does not change, no new test is required. The existing meeting and EON URL handling should still work. It is still worth checking the parameter names of extractIdForStartMeeting and MeetNow so they say the same thing.